The block-tap handler that navigates to the "block" page uses cryptic local names (ptitle, nvc, searchstr), like other views and App styles. Rename them to descriptive names so the navigation code reads clearly, leaving behaviour unchanged.

This handler builds a SearchObject from the tapped block's Code, serializes it to JSON, escapes it, escapes the upper-cased block name, and passes both plus the integer PeriodType to Shell.Current.GoToAsync("block?...") with search, pagetitle and searchperiod parameters. The locals are called ptitle, nvc and searchstr. None of these names says what it holds, and "nvc" reads like a NameValueCollection even though it is a SearchObject. I'll rename them to pageTitle, search and jsonSearch, which matches the jsonSearch name another view already uses for the same query.

This is purely a rename. The escaping and the comment about why both strings are escaped stay. The query keys, their order and the PeriodType argument also stay unchanged. The route string must keep the exact parameter names, because the receiving page probably binds them by query-property name. A test, if one is worth writing, should confirm that the produced URI is byte-identical to the current one for a name containing "&" and for a null Name.